The arrow script, like a few related scripts in the project, has small bits of noise that show up as compiler warnings and make the code harder to read. There are unused local variables that hold the result of spawning the transmission effect, and the zero vector is built by hand again and again when the arrow and its parts are frozen on a waypoint path. The code should read cleanly and compile without those warnings. How the arrow moves and when the effect spawns must not change.

When bUsingWaypointPath is set, and in the matching else branch further down, the arrow turns off gravity on centerofMass, dragPart and its own rigidbody. It then zeroes their velocities by building a new Vector3(0,0,0) each time and moves itself with transform.Translate. Vector3.zero is the same value and says what it means, so I'll use it in all six assignments. Nothing else in those branches changes.

In the effect code, the arrow casts the result of Instantiate on transferGameObject to a GameObject local called newTransmissionEffect and never reads it. That is what triggers the unused-variable warning. I'll keep the call with the same midway location and the same AngleAxis(fAngle+90f, Vector3.forward) rotation, still behind the null check, and just drop the assignment. I could keep the reference in case someone later wants to parent or destroy the effect, but nothing uses it today, and it is easy to add back when needed.

The same cleanup belongs in the related scripts. EnemyScript has an unused effect local and a needless cast on animationComponent.gameObject. It also has a temporary dif vector in the closest-candidate search and a bResult that is first set to false and then assigned right away. InventoryMenu computes a ScreenToWorldPoint value that it never uses. These are all behavior-neutral rewrites. A useful check is that the project now builds without those warnings. In play, the arrow should still freeze its rigidbodies and move along the path at mv_fMovementSpeed, and exactly one transmission effect should spawn, midway between arrow and enemy and rotated toward the enemy, only when transferGameObject is set.